The tournament filter is saved but not used when the list loads: opening a tab shows every tournament, and the filter screen's toggles do not show the saved choice. The saved filter should apply when the list loads, and the screen should show it.

When tournament data arrives and the list is non-empty, the manager calls ShowTournament on the whole list and hides noTournamentTxt, so the entry-fee and prize filters saved in PlayerPrefs are ignored. On the filter screen, Start calls LoadFilter into a field, but no toggle is set from it, so the UI looks reset. I want to route the load path through FilterApplyButtonClicked so there is only one filtering code path. For that, LoadFilter has to become a public static method that returns a fresh FilterData, and Start then sets tfree, tSmall, tMedium, tHigh and tCash from the result. I still need to check that the filter path handles noTournamentTxt and the counters correctly, since the load path no longer hides it directly.

There is one edge case. When no fee is chosen, or after a reset, the stored fee value is probably EntryFeeFilterType.No. At the moment only ALL shows the full list, so No must be handled the same way. Otherwise a user with nothing saved would see an empty or wrong list on load. The test should save a Free filter, then check that RegistrationOpen shows Daily Freeroll and not Weekend Cash Cup, that Registered shows "No tournament found!", that the Free toggle is on when the filter screen reopens, and that Reset followed by Apply brings Weekend Cash Cup back.